When no drillship is present, opening the drillship data window causes exceptions to be thrown as the window refreshes. The window should stay quiet and wait without errors until a drillship exists, and the "no drillship" indicator should remain visible.

The data window reads through m_ui.Runtime and m_ui.Drillship without checking them. UpdateEnergyData reads m_ui.Runtime.Energy straight away. UpdateMaxEnergy compares m_moduleVersion against m_ui.Runtime.ModulesVersion. UpdateCoreData checks only m_ui.Drillship.Core. When the screen context has no drillship, these references are probably null, so every refresh throws. I could disable the component or route everything through one guard in the update loop. Per-method checks are smaller, though, and they leave each refresh independent, so core data and energy data each work as soon as their own source appears. UpdateEnergyData returns early. The other two fold the null test into their existing conditions, so m_moduleVersion and the core slots field stay untouched until there is data.

The test should build the window with a context that has only the no-drillship object set. It should activate it and run enough frames to cover the periodic energy read, about 2 seconds. Then it asserts that no exception was logged and that the no-drillship object is still active.